The diary screen does not show which days have entries. Users should see one row per day, newest first, always including today. Each row should summarise that day's headache, medication and category entries, or say there are none. Tapping a row should open that day's category pages. Today the header carries only a title, so a tapped row cannot say which day it stands for.

CategoryDateHeaderViewItem holds only a string Title. That is enough to draw a row but not to act on one. The new diary view model builds one header per distinct entry date and binds a tap command that opens the day's category pager. That command has to know which day was tapped. I'd rather not parse the date back out of a display string, and a parallel list of dates could drift out of step, so the plain fix is a DateTime Date property on the header. Entries keep their date as a DateTime, so grouping and ordering can work on the raw value.

I am also clearing out the empty view-item classes that nothing in the diary flow uses: EmptyStatusTextViewItem, QuestionWithOptionsSliderViewItem, TextEntryViewItem, TextAndDatePickerViewItem, MedicationEntryViewItem and MedicationNamesViewItem. I still need to check that no platform template selector or binding refers to them by name. A test should check two things: a day with no entries still produces today's header with the "no entries" text, and Date is set to the grouped day.